Adding a value (a unit) to an organizational unit definition through pwfaddrstval always answers NotSupported. Callers cannot register units this way. It should work like the other organizational unit calls: check the session, refuse an unknown definition, and store the value.

Today executePrivate only sets AVErrCode to WFData.NotSupported, so nothing is stored. The sibling calls for organizational units (definitions and units with ids such as "definition@name") are getting real bodies over wfrestrictiondef and wfrestriction. This one should follow the same shape. It first runs WFData.CheckSession and returns early on any error. It then answers WFData.NotFound when no wfrestrictiondef row matches AVRstName. Otherwise it writes the pair (AVRstName, AVValue) into wfrestriction.

pwfdtomaddrst rejects a duplicate with AlreadyExists and uses an INSERT that stores a description. This call has no description, so I use REPLACE INTO and a repeated add simply succeeds. Whether REPLACE clears an rstdsc set earlier by pwfdtomaddrst still needs a look.

Tests should pin down four cases. A bad session leaves no row. An unknown definition gives NotFound and writes nothing. A known definition gives Ok and stores the row. Adding the same value twice does not fail.